Two places in the reservation handling break when lookup data is missing. The first is changing a booking's internal booker: if either the previous or the new booker's login record comes back empty, the save fails on the booking-fraud ("刷单") check instead of simply skipping it. The second is the WeChat cancellation notice ("撤单"): it fails when the assigned staff member has no login record, or when the cancellation reason or memo fields are absent from the submitted data. These failures abort the operation. The edit and the notification should both still go through, with blanks where data is missing.

In the booker-change branch, vv2 and vv3 are already read only when loginModel2 and loginModel have a nonzero Count, so the log text ("内部代订人由…更改为…") handles missing records. The check right after it does not. It reads loginModel["login_class"] and loginModel2["login_class"] directly, so an empty model probably throws on the key lookup. I plan to put the same Count > 0 checks for both models in front of the existing class comparison. When either record is missing there is no class to compare, so not adding a 刷单 record is the right outcome. The store_shuadan bit test inside that block stays as it is.

In the cancellation notice, the sendJianStatu call indexes loginInfo2["login_name"], info["yuding_backyy"] and info["yuding_backmemo"] without checking they exist. I will pass an empty string when loginInfo2 is empty, in the same style as vv2 and vv3. For info I will use ContainsKey, because those fields come from the request and may simply be absent. The memo suffix, with its "。" prefix and newline escaping, should be added only when the key exists and the value is non-empty. loginInfo["login_name"], model0 and storeModel are indexed the same way. I am leaving them alone because the cancelling user's record is presumably always there, but that assumption still needs a look.

Wrapping the call in try/catch would also stop the crash, but it would drop the message entirely. Guarding each lookup keeps the notice going out with blank fields.

Tests should cover: changing the booker when the old booker's record is empty, and again when the new one's is empty, with the save succeeding and no 刷单 record added; the class 2-over-1 case still producing a record when the store bit is set; and a cancellation where there is no loginInfo2 and no backyy/backmemo keys, which should still send a message with empty fields.